The test result enumeration is moving to uppercase names for its pass and fail outcomes, so code that still writes `TestResult.Pass` and `TestResult.Fail` no longer lines up with it. This file, the QI v1.3.2 repeat-ping/EPT test case, and many other Qi and MPP test cases across the project set results that way. Every step here should record the same pass or fail outcome as today, under the uppercase names `TestResult.PASS` and `TestResult.FAIL`. No test logic, limit, description text or ordering may change, and the project must build cleanly.

This test case walks through the negotiation sequence and records a result for each step, TSTrep_rx_01 through TSTrep_rx_06. It finds the negotiation phase, the SRQ/rep request and its ACK, the SRQ/en packet and the EPT/rep packet, then checks the EPT timing against the first CE packet and the time until the next ping. Every outcome is set through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Info. The checks are: the decoded SRQ/rep values equal to 5 and 25, the EPT parameter equal to 12, the EPT start time strictly between objrep start plus 2 and plus 8, and the ping gap from 4 to 6 inclusive. None of those are mine to touch.

The need is purely about naming. The pass and fail members of TestResult are being written in uppercase, and this file still uses the mixed-case spelling. The same is true of the other test case files changing alongside, which cover configuration, power transfer, FOD pre-power transfer, ping and negotiation. I'm treating this as a rename of the identifiers only. No step should change what it decides.

I'll do a mechanical substitution at each call site instead of keeping the old names alive through aliases or a shim. Extra members with the same underlying values would leave two spellings for one outcome, and anything that switches on the enum or turns it to a string could then disagree about which name it sees. A single spelling used everywhere is easier to grep and review. The edit is limited to the member reference, so each branch keeps its condition, its description text, its Map_TestResult_Index_Timing call and its AddTest call.

TestResult.Info is the edge case to watch. Two places here deliberately downgrade to Info rather than Fail: a non-ACK response to SRQ/rep, and a ping gap outside 4 to 6 seconds. Those stay as TestResult.Info, because only Pass and Fail are being renamed and changing Info would be a separate decision. I also need to keep the places where a result is set more than once. TSTrep_rx_05 is first set from the EPT parameter check and then overwritten by the timing window check. That ordering matters, so I'll leave it exactly as it is and only change the spelling in both spots. The later block, where TSTrep_rx_01 fails when the tester can't send EPT/rep, gets the same treatment.

Beyond this file, every other reference to TestResult.Pass or TestResult.Fail in the solution has to move as well, including the MPP helpers and the WelvoTra test files. A project-wide search for the old member names should come back empty afterwards. I also want to check whether anything turns the enum into a string, for reports, exports or saved results, or parses it back. If so, the displayed text or any stored data probably changes with the member name, and readers of older saved results may need a look. The underlying numeric values should stay the same so that anything stored as an integer is unaffected. I still have to confirm that in the enum itself.

For verification, the first bar is a clean build. Beyond that, the useful test runs this case on a known capture and checks that each TSTrep_rx step gets the same outcome as before. It should also cover the boundaries that decide those outcomes: an EPT exactly 2 or 8 after objrep fails and one in between passes, a ping gap of exactly 4 or 6 passes while one just outside gives Info, and a missing next ping fails. If results are serialized by name, a test should also fix the expected report text for a pass and a fail.